The farm placement test checks that a building dropped over a plot is refused, but not that a building dropped over the river is refused too. We want that covered, including that a rejected placement takes no gold, so a regression that lets buildings land on water gets caught.

Right now the test checks that the first submit, made on the camera's cell over a plot, brings up the "该位置无法放置物体" tip and leaves no unpaid building in the save. It then swipes straight from cell 23 9 to 29 13, rotates and submits, and expects building 8 at 28 12 with angle 2 and the HUD gold at 800. Water is never tried. I want a river cell, 29 16, tried first: submitting there should show the same tip, and gold should still be 1000. That proves the rejection happens before any charge.

After that, the test swipes from 29 16 to 29 13 instead of starting from 23 9. This keeps the final placement, rotation and the 800 gold check the same. I'm assuming 29 16 really is river and that the 1000 starting gold holds at this point in the test. Both of those need a check against the map and the earlier steps.